In MainMenuCamera, MoveCameraRandom stores the chosen camera path in a one-letter variable, a. That makes the selection and repeat-avoidance logic harder to follow than it needs to be. Give it a descriptive name so the method reads clearly, with the behaviour left exactly as it is.

MoveCameraRandom picks a random index in the range 0 to cameraPaths.Length - 1 with Random.Range. It forces index 0 when lastCameraPath is -1, which is the first call. If the pick matches the last path, it steps to the next index modulo the count. It then records the index and passes that path to cameraMoveTween.Reset. All of this runs through a local called a, which says nothing about what it holds. Renaming it to pathIndex makes each condition self-explanatory. That is enough here; restructuring the method isn't needed.

This is a pure rename of a method-local variable, so nothing outside the method is affected and no other code needs to change. The edge cases stay exactly as they are now, including the first-call reset to 0 and the wraparound when the repeat lands on the last index. A test, if any, should only confirm unchanged behaviour: the first call selects path 0, and consecutive calls never repeat a path when there is more than one.